In the Video Analyzer, starting without choosing a source or a packet format does not reliably show the "Select Source" or "Select a packet format." prompt. An empty selection can slip past the check and the analysis goes ahead without valid input.

Right now `barEditItemSourceVideo.EditValue == ""` and `barEditItemFormatVideo.EditValue == ""` compare an object against a string literal. C# treats that as a reference comparison, so the check only fires when the edit value holds the very same interned empty string. An empty string produced at runtime, for example by the editor clearing its text, is a different instance. It passes the check, the prompt never appears, and the code carries on. The existing comment already admits this.

I want both checks to compare text. Calling `ToString()` on each edit value and comparing the result with "" does that whatever string instance the editor stores. I could have cast with `as string` instead, but then any non-string value would become null and fall through unnoticed. Converting to text is simpler and matches what the user actually sees. I still need to look at whether `EditValue` can be null before anything is chosen, because `ToString()` on null would throw. A test should set each edit value to a runtime-built empty string and check that the matching message appears and the method returns early.